The internal hooks that every IFC entity overrides from InternalAccessClass have single-letter names: a, b, c and d, overloaded by parameter list. A reader cannot tell that a(string) reads an inverse attribute, a() resets the object, b() returns parameter type names or d() returns the stored step parameters. The call sites that maintain inverse links, such as those registering "StyledByItem" or "DefinesType", are just as opaque. These members should carry names that say what they do, consistently across the base class, every entity and every caller. The goal is to make the model code readable and maintainable with no change in behaviour.

In this file, each of the two nested entity classes carrying a Styles SET overrides the same group of internal members. a(ArrayList) assigns Styles from the first list element. a() nulls changeListeners, cloneableObjects and Styles without firing a change event. a(string, object) and a(string) both throw a RuntimeException with "Unknown inverse attribute: " plus the name. b(string) always returns false. b() returns the single type string "SET<IfcPresentationStyleSelect>" and c() returns the matching SET class literal. a(int) stores stepLineNumber. d() and b(ArrayList) get and set cloneableObjects. The comments already describe several roles, but the names tell the reader nothing, and overloading hides which a or b is being called.

The fix is to give each role one meaningful name and use it everywhere. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue, a(string) becomes getInverseValue, and b(string) becomes hasInverse. b() becomes getParameterTypes, c() becomes getParameterClasses, a(int) becomes setStepLineNumber, d() becomes getStepParameters, and b(ArrayList) becomes setStepParameters. I am choosing names over just adding comments, or adding well-named wrappers that forward to the letters. Every subclass already overrides these members, so wrappers would leave two names per role and keep the noise in every entity. Because they are sealed overrides, a full rename has to happen in one pass: the abstract declarations in InternalAccessClass, every entity's override, and every caller. If any of these is missed, the build fails with "no suitable method to override" or a missing member, which at least makes misses easy to find.

The callers are mainly the inverse-maintenance helpers in other entities. They check hasInverse, create a SET via setInverseValue when getInverseValue returns null, and then add this. Those helpers and the comments inside them that mention b or a by letter need to change too. Comments in this file also refer to the class array "returned by c()", and those have to follow the rename so the cross-references stay true. Other entity files name the fields in comments by the old signatures, for example "through d() and b(ArrayList)" and "until a(int) assigns a number". Those need the same update. I still need to look at whatever parses STEP files and calls setParameterList and setStepLineNumber, and at any code outside this namespace that reaches these internal members.

One trap is the overloads. b(string) and b(ArrayList) must go to different names, and so must a(), a(int), a(string) and a(string, object). A mechanical rename by name alone would mix them up, so I am going by signature. The public getStepParameter(bool) keeps its name and is not the same as the new getStepParameters(), even though they look alike. Renaming b() to getParameterTypes also has to avoid colliding with any existing public member of that name on the entity interfaces. I will check that before settling on the names.

The behaviour stays exactly the same. The bodies, the exception message and the LineNumberTable and Signature attributes are untouched. The two entities here still report no inverse attributes, so callers that check hasInverse first never reach the throwing getters on them.

Tests should pin down the following for these entities. hasInverse returns false for any name. getInverseValue and setInverseValue throw a RuntimeException whose message starts with "Unknown inverse attribute: " followed by the name. getParameterTypes and getParameterClasses each have one entry, and those entries line up. setParameterList takes Styles from index 0. reset nulls Styles, and setStepLineNumber changes the "#n" reference that getStepParameter returns. For an entity that does declare inverses, a round trip through the helpers that add "StyledByItem" or "DefinesType" should still fill the target's SET.